Database setup and XML import hand out object handles badly. A fresh database can give new objects handles that clash with the fixed system handles. Importing a file with a lower stored sequence moves the counter backwards, so handles already used can be given out again. A merge import with a caller-supplied handle map is not possible, because the map is always treated as absent. A lookup such as "?Table.Field='value'" fails if the table or field does not exist or a row has no value. Handles must stay unique, and these imports should finish without errors.

The setup routine creates the system type descriptors and engages a set of attribute helpers, but it never checks the sector's CurrSequence. The system handles are fixed small numbers, so a sector whose sequence starts low would give new objects handles in the system range. I want setup to raise CurrSequence to a first user handle when it is below that value, using the IComparable comparison on ObjectHandle. I only raise it and never lower it, so running setup again on an existing database does nothing to a sequence that is already past that point. In the same setup I also need to engage the ground-handle, kind-id and read-only attributes next to the others. Probably the new handle and scalar property descriptors look these up.

ImportWorkspace declares a local plasmaMap and always sets it to null. When it is null, the code copies the file's "sequence" attribute into CurrSequence without checking it, and that can move the counter backwards. I am turning plasmaMap into a parameter so a public import entry point can pass a map for merge imports. When no map is given, I still read the file's sequence, but I only take it if it is greater than the current one. When a map is given, I leave the sequence alone, because merged handles are renumbered through the map. Everything else in ImportWorkspace that reads plasmaMap now gets the caller's value and not a hard null. I still need to check each of those uses on that path.

The "?Table.Field" resolver loads the table view and indexes its item properties by FieldName. It fails when GetView returns null or when the field is missing. I make pd null in both cases and test pd in the loop condition, so table.Count is never read on a null table and nothing gets resolved. Rows whose field value is null are skipped. A null key cannot go into the resolver, and it could never match anyway.

Tests should check the following. On a fresh domain, the first object created gets a handle at or above the first user handle. Importing a file whose sequence is below the current one leaves CurrSequence unchanged, and a higher one raises it. An import with a non-null map leaves the sequence alone. A reference to a missing table or field imports without an exception and resolves nothing. A table with null values in the looked-up field still resolves its other rows.